On the online order screen, approving an order has several rough edges. Approving with no payment type selected crashes the form. Pressing Enter approves the order even while the cancel panel is open or the Onay button is disabled. After approval, Enter marks the courier as BEKLIYOR even when the order already had a bill, which the Onay button does not do. Automatic approval can also fire while the password box or cancel panel is showing. Approval should behave the same and predictably on every path.

Right now the approval code writes odemetipi by calling comboBox_odeme_tipi.SelectedValue.ToString(). The comment above it already admits this throws when nothing is selected. The order already carries its own odemetipi value, so the sensible fallback is to keep that one and not pick some default. Coalescing SelectedValue with odemetipi before calling ToString() does exactly that and leaves the normal path alone. It still assumes odemetipi itself is not null, so that field's initialization probably needs a look.

The Enter handler on Form_TYSiparis_KeyDown only checks textBox_sifre.Visible. It does not check panel_ys_iptal or button_onay.Enabled, so a keypress can approve an order the user is busy cancelling, or one the UI has deliberately locked. After approval it calls kurye_islem with BEKLIYOR whenever the order reads back as ONAY. The Onay button's path only does this for orders that had no bill, so I add the adisyonid == "" condition to match. adisyonid is read after siparis_onay, so it reflects whether a bill existed beforehand only if siparis_onay leaves the local field unchanged. That needs confirming, because siparis_onay assigns adisyonid in the database only when the local value is empty. The automatic approval path, gated by otomatikonay, gets an early return under the same visibility conditions. I do not add the button-enabled check there, since auto-approval is not user-driven.

Tests should pin down four things. Approving with no combo selection writes the order's existing odemetipi instead of throwing. Enter is ignored while the cancel panel is open or the button is disabled. Enter on an already-billed order does not set BEKLIYOR. Auto-approval does nothing while the password box or cancel panel is visible.